Incoming message identifiers are used to recognise messages we have already seen, so two identifiers with the same date, subject and entry must count as one key. No test guards this today. If equality ever falls back to reference comparison, duplicates would slip through unnoticed. The behaviour needs to be pinned down.

`MelvimexIncomingIdentifier` is built from a date string, a subject and an optional entry, and it can also be copied from another identifier. Callers probably keep these in dictionaries or sets to spot repeats, so value equality and a matching hash code matter. I plan to change no production code. My understanding is that the type already compares by value, and I only want a test so that this cannot regress silently. If the test fails, that tells me the type itself needs fixing.

The test should use a real `Dictionary` as the key store. That way it checks `GetHashCode` together with `Equals`, rather than `Equals` alone. It should cover a null entry against a non-null one ("E2"), which must be different keys. It should call `Equals` through the `IMelvimexIncomingIdentifier` interface on a copy made with the copy constructor. It should also check that comparing an instance to null with `!=` gives true rather than throwing.